The main activity's registration helper leaks event handlers. Each call to Register attaches fresh anonymous handlers for the view model's HideBlurRequested and TaskSelected events, and Deregister never detaches them. Every time the activity resumes, another copy piles up. Selecting a task or hiding the blur then runs the reaction several times, and old view models are kept alive. Registering should leave exactly one handler of each kind on the current view model. Deregistering, or switching to a different activity, should remove them cleanly.

Right now Register stores the activity in the singleton and then does `+= (o, args) => ...` for HideBlurRequested and `+= (o, task) => ...` for TaskSelected on every call, whether or not the activity changed. Because these are lambdas, Deregister has no reference to pass to `-=`. It only removes GoogleMapHandlerOnMapClicked, which is a named method. So repeated resumes stack handlers on the same view model. When the activity instance is replaced, the previous activity's view model still points back into the singleton.

The fix is to turn the two lambdas into instance methods, ViewModelOnHideBlurRequested and ViewModelOnTaskSelected, so the same delegate can be removed. In Register I do `-=` then `+=` on the current view model. That makes repeated calls idempotent, and removing a handler that isn't attached is harmless. When the stored activity is non-null and differs from the incoming one, I first detach both handlers from the old activity's view model and only then swap the reference. Deregister also gets the two `-=` calls next to the existing MapClicked removal. The handler bodies make the same calls through _instance as the old lambdas: hide-blur through _instance._mainActivity, task selection through _instance.MainActivityOnTaskSelected. They therefore behave exactly as the old lambdas did.

MapClicked is still added with a bare `+=` in Register. It probably has the same stacking problem on repeated resumes. I'm keeping this change to the two events the existing comment calls out, but it still needs a look. A test should call Register several times with the same activity, raise TaskSelected once, and confirm MainActivityOnTaskSelected runs once. It should also check that after Deregister, or after Register with a new activity, raising either event on the old view model triggers nothing.